Two request-building bugs in the storage server client. First, once a "NoBackupReason" header has been set on an event request, it is never cleared, so later event polls with no reason still send the old one. Second, the snapshot date in the upload-snapshot session request is sent raw, so dates with spaces, colons or plus signs can break or be misread in the query string.

Today the event polling method writes headers["NoBackupReason"] only when a reason is supplied and does nothing otherwise. The headers dictionary appears to live beyond a single call, probably as a field reused across polls. If so, a reason set once stays in it, and every later "event" GET keeps reporting a no-backup reason the caller no longer means. The fix is to remove the key in the else branch. Remove does nothing when the key is absent, so I need no ContainsKey check. I also have to confirm the dictionary really is shared and not built fresh each call; if it is fresh, the change is harmless either way.

In CreateSnapshotSession, accountGuid and the invariant-formatted size are URL-safe, but snapshotDate is free text that could hold spaces, colons or '+'. I'll pass it through WebUtility.UrlEncode, which the lastEvent path already uses. Tests should check that a second poll without a reason sends no NoBackupReason header, and that a date with '+' or a space reaches the server intact.